The key-press handler that builds up the hidden entry is hard to read. It is full of casts on small integer literals, an explicit char-to-string conversion helper, and extra brace blocks that wrap single branches and nest the whole body one level deeper than needed. I want the handler tidied into plain, idiomatic C# that reads like hand-written code. Behaviour must stay exactly the same: the press counting, the masked label, the point where the program ends, the messages and when they appear. That way later fixes to this handler are easier to review.

The handler does three things on every key. It increments `pressCount` and ends the app when that count reaches 12. It then increments `keyCount`, appends the key to `str` and adds a "*" to `Label1`. Last, it compares the lowercased buffer and either shows the success messages or, once `keyCount` hits 4, clears everything and shows the retry message. The logic is fine, but it is buried in noise: `(short)1`, `(short)0` and `(short)4` everywhere, `StringType.FromChar(e.KeyChar)` for a simple append, and bare `{ }` blocks that add nothing but indentation.

I plan to remove the casts and rely on the compiler. The counters are probably `short` fields. Compound assignment like `+= 1` narrows implicitly in C#, assigning the constant 0 fits a short, and comparing against 4 or 12 promotes to int with no change in meaning. Concatenating a string with `e.KeyChar` gives the same text as the helper call. I'll flatten the anonymous blocks so the if/else sits directly in the handler. I'm deliberately keeping `StringType.StrCmp`, `Strings.LCase`, `Interaction.MsgBox` and `ProjectData.EndApp` as they are. Swapping them for framework equivalents could subtly change comparison or shutdown behaviour, and that belongs in a separate change. The existing comments stay in place.

The edge cases that matter are ordering ones. The twelfth press must still end the app before anything is appended. On success, the two message boxes and the `keyCount` reset must keep their order. The four-key reset must still run only in the non-matching branch. I should confirm the counter declarations are still short-compatible with the new literals. A test, or a manual run, should check that the label grows by one star per key, clears after four keys, shows the same messages in the same order, and that the program exits on the twelfth press.